Opening a memory dump of a .NET Core process in this debugger session does not work today. OnRun always starts the target program suspended and waits for its runtime to come up, which makes no sense when the target is a dump. A dump should open as an inspect-only process, so that users can look at threads, stacks and values without anything running.

Right now OnRun treats every session as a live launch. It builds an environment dictionary from the current process variables plus the ones from GetEnvVariables(startInfo), starts the program suspended, and attaches to whatever runtime the startup callback hands out. When IsDumpDebug is set there is no process and no callback, so I need an early branch that returns before any of that launch logic. In that branch I switch Options.DebugKind to VMLessSymbols, because nothing can execute in a dump. I get the data target from SosHost, take the first entry of ClrVersions, and call OpenVirtualProcess through ClrDebugging with the dump's DataReader and Lifetime to get an ICorDebugProcess, which I pass to SetICorDebugProcess. I could have searched the machine for installed runtimes to find the debugging binaries. Instead a DumpBinaryLocator points at the directory of clr.ModuleInfo.FileName, so the DAC and DBI come from the same folder the dumped runtime was loaded from and their versions match it.

Taking ClrVersions[0] assumes a single runtime in the dump. A dump with several runtimes, or one with none, probably needs a closer look later. The next edge case is how the rest of the session behaves on this process. Module symbols can be missing in a dump, so the import lookup now treats a null Symbols as having no imports. A test should open a .NET Core dump and check that threads and frames can be inspected, and that the launch path is never entered.